Replaying an earlier level and winning it again overwrites the saved progress under "Niveles Pasados" with that level's lower index, so players lose access to levels they had already unlocked. Winning a level should only ever raise the stored progress, never lower it.

When the last table is served, ContadorVasos freezes time with Time.timeScale = 0, opens the win menu, and unconditionally writes numeroNivelPasado to "Niveles Pasados". That key is meant to hold the highest level reached. But if someone has already cleared, say, level 8 and goes back to win "Escena 6", the save drops to 6. The fix is to read the stored value first and write only when numeroNivelPasado is strictly greater. Taking the max at write time, rather than adjusting readers of the key, keeps the rule in the one place that records progress. An equal value simply skips the write, which is harmless.

The existing test ServirCadaMesaYLaUltimaAbreLaVictoria asserts the stored value ends up as 6 after winning Escena 6. I will seed PlayerPrefs with 8 before starting the scene and assert it is still 8 afterward, so the test checks that progress does not regress. A separate case where the stored value is lower and gets raised is probably worth having too.